The dashboard items control exposes a public property and a backing field spelled "DashBosrdName", and a local named viewName actually holds the current view section. The misspelling leaks into every page that sets the property. The misspelling and the misleading local should be corrected so the control reads cleanly. Which dashboard gets loaded must not change.

Right now Controls_DashboardItems keeps the requested dashboard in a private field _dashBosrdName. It exposes that field through the public property DashBosrdName and passes it to cruxSecurityManager.GetDashboard along with the user and company names. The typo is in a public member, so renaming it breaks every caller. I can't just fix the field and leave the property as it is, because the misspelling is exactly what consumers see. I'll rename both to _dashboardName and DashboardName. I'll also rename the local viewName to viewSection, since it comes from sessionData.CurrentViewSection. That local doesn't appear to be used after it's assigned, so renaming it has no effect on behaviour.

The main knock-on is callers. DefaultDashboard's Page_Load sets DashBosrdName from the "dashboard" query string, so it must switch to DashboardName. There I can also drop the intermediate dashbordName local and assign the query string value directly. Markup could also set the property declaratively, and that still needs a search, because the compiler won't catch it until the page compiles. As a check, a dashboard URL should still bind the same items, and a missing query string value should pass through to GetDashboard exactly as before.